When a daily plan (schedule) is saved, the page always reports success, even when saving its department assignments fails. The error is only written to the log. This happens in particular when the plan was marked "available to all" when the page loaded. Saving the departments should work whatever that setting was at load time. If any part of the save fails, the user should see an error message instead of a false success.

On load, the page fills ScheduleDepartmentList from GetDepartmentListDtoBySchedule only when ASPxCheckBoxAvailableToAll is unchecked. If the plan was available to all, the list keeps whatever value it had before, probably null or empty. The save path then calls SaveScheduleBreaks and SaveSchedulesDepartments and shows the success alert unconditionally. Further down, a catch block only calls Log.Error and swallows the exception. That catch probably belongs to the department-saving code, which probably relies on ScheduleDepartmentList to tell which existing assignments to drop or keep. So a plan switched from "available to all" to a restricted set can probably hit an exception or act on stale data, and the user is still told the change succeeded.

I'll load ScheduleDepartmentList for every schedule, before the AvailableToAll check, and leave the check around only the UI population loop. In the catch I'll set HasError, so a failure is recorded instead of only logged. After the save calls, I'll pick between ErrorAddingPlanDiary/ErrorChangingPlanDiary and the existing success messages, still redirecting to ScheduleList.aspx. HasError needs a look: if it isn't already a member of this page or BasePageExtended, it must be declared, and I need to know when it gets reset. The resource keys need checking too. A test should force the department save to throw and assert the error alert appears. It should also save a plan that was available to all at load and then restricted, and confirm the departments persist.